The path-based helpers that export a report to TXT or XML, and the one that builds a report tree from a path, each open a report document that nothing ever closes or disposes. Each call leaves the report engine's resources held until garbage collection, which can pile up under repeated or batch use. Whenever these helpers open a document from a file path, they should release it before returning, on success and on failure alike. What callers get back and how they call the helpers should stay the same.

Today `Export2TXTDefaultFormat(String, bool)` and `Export2XMLDefaultFormat(String, bool)` pass the result of `GetReport(strRptPath)` straight into another overload and return what it gives back. `GetRPTTree(String)` keeps the `ReportDocument` in a local, fills a `Report` from the tree, `HasSavedData` and the parameters, and then returns. None of the three calls `Close` or `Dispose`. With a reporting engine like this one, probably Crystal Reports, each open document holds native handles and temp files. Leaving cleanup to the finalizer risks hitting the engine's limit on open jobs.

These string overloads create the document themselves, so they own it. I'll keep `GetReport` outside a try block and do the work inside it, with a finally that calls `rdoc.Close()` and then `rdoc.Dispose()`. If `GetReport` throws, no document exists, so there's nothing to clean up. A `using` block would only dispose the document, and I want the explicit `Close` as well. The overloads that take a document or a `ReportDocumentWrappper` from the caller must not close it, because the caller owns its lifetime. So the cleanup belongs only in the path-based entry points.

One thing still needs a look. The XML export returns a `Stream`, and I need to confirm that stream is independent of the document, such as an in-memory copy, and is not backed by it. Otherwise closing the document before the caller reads the stream would break the caller. The TXT result is a string and the tree is a plain `Report`, so those are copied out before the finally runs. A test should check that repeated path-based calls give the same output as before and still return a readable XML stream. It should also check that a failure partway through still releases the document.